The report menu is built from the folders under Rapports\Menu. When the program runs where paths use forward slashes, a sub-folder shows up with its whole path as its title instead of only the folder name. This happens in our test run, where the start directory is built with "/". Sub-menus should carry just the folder's name, whatever separator the path uses. The startup test should also cover a report placed in a sub-folder, so that this case stays checked.

GetMenu walks Directory.GetDirectories(path). For each sub-directory it splits the path on '\\' and takes the last piece as the ToolStripMenuItem text, then fills that item from a recursive GetMenu(sd). The test builds paths as Depart + "Rapports/Menu". When the directory path contains forward slashes, splitting on the backslash alone can leave more than the bare folder name in the last piece. The sub-menu is then titled with a path fragment instead of "Listes". The present test places Adherents.frx directly in Rapports/Menu, so this branch never runs and the bug goes unseen.

The smallest fix is to split on both '\\' and '/'. The code already relies on Split and the last element, so that pattern stays and only gains a second separator. Path.GetFileName would also work, but widening the separator list keeps the change to one token and behaves the same on both kinds of path. Nested folders still recurse through GetMenu(sd). Each level takes its own last segment, so a deeper tree should be fine too.

In the test, I move the report into Rapports/Menu/Listes. Then I assert that EtatsToolStripMenuItem has exactly one ToolStripMenuItem named "Listes", using OfType and Single, and that its first drop-down item reads "Adherents". That pins down both the folder title and the file placed under it. I also update the comment above the fact to mention the folder and sub-menu. The rest of the start scenario stays as it is: the indicators, MajRoutage, the role's menus, and the backup on closing.